The test server in WebInVegas.Tests exposes its hit counter as a public mutable dictionary. Tests can read or change it without the lock the listener thread takes. Hit counts should be reachable only through the locked accessor, so test reads can't race the serving thread.

Today `Server` has a public readonly `Hits` dictionary. `Serve` increments it per request path under `lock (Hits)`, and `HitsOf` reads it under the same lock. `Serve` runs on the listener's callback thread, and it re-arms `BeginGetContext` before it counts. That means several requests can update the dictionary at the same time. The lock covers that, but only if every reader also takes it. A public field invites a test to call `Hits[...]` or enumerate it directly, which would race the counting. It also invites clearing or editing the counts, which would quietly break later assertions.

I'll make the field private, name it `_hits`, and keep locking on it in both places. `HitsOf` becomes the only way to read counts. It already adds the leading slash and returns 0 for an unseen path. I'm not switching to ConcurrentDictionary or Interlocked. The existing lock is simple and correct, and the gap is only the visibility. Any test that still touches `Hits` directly needs a look and should move to `HitsOf`.